Calling IsPropertyChanged or HasDataChanged on a DocumentData entity, or on the other generated entity classes, throws a NullReferenceException if AcceptChanges has never run. These checks should work at any time. An entity with no accepted baseline should report that its data and each column have changed.

Today both methods read `_originalData` directly. That field is null until AcceptChanges runs. The comments say this outright: calling either method earlier throws a NullReferenceException. A freshly built entity that nobody has accepted therefore blows up on a simple "did this change?" query.

I want to guard at the top of each method and return true when `_originalData` is null. With no snapshot, nothing can be compared, and treating an unsaved entity as changed fits how callers probably decide whether to persist. I could instead snapshot in the constructor, but that would make a new entity report no changes, which is wrong for saving. A single guard before the switch covers every column.

The old precondition comments become false, so I remove them. The same guard is needed in each generated entity class with this pattern. A test should check that both methods return true before AcceptChanges, and that after AcceptChanges they return false until a field is modified.